The game's scenario tests are named J1 through J14, both the coroutine methods in Prueba and the xUnit facts in Trabajos. Every method carries a "Jn:" prefix in its comment. A test runner listing or a failure report therefore says "J7" or "J7_DosJugadores", and the number tells nobody what behaviour broke. The numbering also drifts from meaning. J14 (pause) sits next to the menu scenarios, and J11 is labelled "Niveles". I want each scenario and its fact named for the behaviour it checks, with the numbers dropped from the comments, so the results read on their own.

Each scenario today is a method on the partial class Prueba that returns IEnumerable<int>. J1 checks the intro video and the menu taking over, J2 menu selection with wraparound, J3 the how-to-play screen, J4 fullscreen, J5 exit, J6 single-player start, J7 two players, J8 movement, J9 zombies, J10 items, J11 level transition, J12 the boss, J13 game over and J14 pause. Trabajos wraps each one in a [Fact] that calls Correr with the method's name as a string and asserts on the result. That result is "OK" for all of them except J5, which expects "SALIO". Correr probably finds the coroutine by reflection from that string, so the string and the method name have to stay in sync.

The trouble is only naming. The real description of each scenario is in a comment that begins "Jn:". The fact names are a hybrid such as J6_UnJugador, and the string passed to Correr is the bare number. Anyone reading test output has to map numbers back to comments. The ordering looks like history rather than structure: J14 is pause yet lives among the early menu and level scenarios. I want the behaviour to be the name everywhere.

I'll rename each coroutine to a descriptive PascalCase Spanish name: Inicio, SeleccionDelMenu, ComoJugar, PantallaCompleta, Salir, UnJugador, DosJugadores and Pausa in this file. In the other Prueba part they become Moverse, ZombiesYDisparos, ItemsYArmas, SiguienteNivel, Jefe and FinDelJuego. For J11 I'm choosing SiguienteNivel over the old suffix "Niveles", because the scenario covers getting the key, escaping and starting the next level with the same players. J2 becomes SeleccionDelMenu instead of plain "Menu", which would be vague and sit next to the menu property and the Menu type. Each comment loses its "Jn:" prefix, and its first letter becomes uppercase so it still reads as a sentence. The comment text otherwise stays the same.

The facts in Trabajos take exactly the same names as the coroutines, and each passes its own name to Correr. I considered keeping a prefix on the facts to tell them apart from the coroutines. They live in different classes, Trabajos and Prueba, so identical names don't collide, and having one name per scenario means a failing fact points straight at the method to read. The fact for Salir must keep expecting "SALIO", and every other fact keeps "OK".

The rename has to be complete across both Prueba files. A missed string means Correr looks up a method that no longer exists, and that fails at runtime rather than compile time. I'll check that no other place refers to the J names. A runner filter, a script or Correr's own handling could, and Correr might, for example, treat the J5 name specially for the exit case. Helpers such as AlMenu, AlNivel, EnJuego, Apretar, Esperar and Comprobar keep their names and behaviour.

The suite is the test here. After the rename, all fourteen facts should resolve their coroutines and give the same results as before: "OK" everywhere and "SALIO" for Salir. Listing the tests should show only descriptive names and no leftover Jn identifiers. If any fact reports a missing method, a string and a method name have fallen out of sync.